Two Logger instances created within the same second compute the same log file name, but the second one cannot open that file while the first holds it, so its logging fails. Both loggers should be able to append to the shared file, so that no log output is lost.

Logger names its file from DateTime.Now formatted to the second and opens it with File.AppendText. That call probably opens the file with FileShare.Read only. Once the first logger holds a write handle, a second logger in the same second asks for write access and gets a sharing violation. One fix is to put milliseconds or a counter in the name. But the comment already says loggers in the same second share a file, and I want to keep that, so the problem lies in how the file is opened, not in the naming.

I'll build the StreamWriter over a FileStream that uses FileMode.Append, FileSystemRights.AppendData and FileShare.ReadWrite. With append-only rights, each write should go to the current end of the file and not to a stale position, so the two writers shouldn't overwrite each other. Lines may still interleave, which is fine. The test should create two loggers early in one second, write through the second, and read the text back through the first one's file. That means the reflection-based log reader should become a shared helper.